In UIBase, the private boolean that guards creating the metaCallbacks click list has a meaningless name, `ba`. Anyone reading the constructors cannot tell what it tracks. It should get a descriptive name so the guard's purpose is clear, and behaviour must stay exactly as it is.

UIBase has two constructors, the parameterless one and the one taking visualId. Each checks the private field `ba`. If it is false, the constructor creates a new VectorFlash<MetaCallbackOnClickUI> for metaCallbacks and sets the flag true. The doc comment says this check runs before any other setup so that the click list exists whichever constructor runs. The field name says nothing about that. I am renaming it to metaCallbacksCreated, which names the thing it guards. I am keeping the rename mechanical and leaving the logic alone, including the duplicated block in both constructors. Folding that block into a helper or using a field initializer would change ordering or structure, and that is not what this task is about.

The field is private, so any other references should only be inside this class. I still need to check the rest of the file for uses of `ba`, since it probably also appears in code outside these hunks. No new test is needed beyond confirming that metaCallbacks is non-null after either constructor runs.